The Outlook.com calendar day view loader no longer builds against the current ManicTime client libraries. It still calls the old thread-queuing helper from the shared helpers namespace. Calendar loading must run in the background through the client's current API so the plug-in compiles and works again.

BeginLoad hands the calendar fetch off to a background thread through ThreadHelper.QueueUserWorkItem, imported from Oblatix.ManicTime.Shared.Helpers. The plug-ins are being moved onto the current client API. The registration code next to this loader is switching from GetTranslation to GetString and from RegisterTimeline to RegisterTimelineType, so this helper probably no longer resolves either. The client exposes ThreadPoolWrapper in Oblatix.ManicTime.Client.BackgroundTasks with the same QueueUserWorkItem shape. I only need to swap the using directive and the call. The lambda body, its try block and the onLoadComplete callback stay exactly as they are.

I'm not wrapping this in Task.Run or changing the async shape. The loader's callback contract stays the same, and matching the client's own wrapper keeps the background work handled the way other plug-ins handle it. I still need to check that nothing else in this file depends on the removed Shared.Helpers namespace. A test should confirm that onLoadComplete is still invoked, with a result on success and with the exception on failure.